JournalItemVO.IsEqual says two journal lines are equal when the argument's Context holds keys that this line's Context lacks. The comparison depends on which line is the receiver, so a line with an extra context key wrongly matches. Equality should need identical context keys and values, whichever way it is called.

At present IsEqual compares Description, Debit and Credit. It then walks this.Context and checks each key and value against the argument. That catches a missing or different value on the receiver's side, but it never looks at keys that only the argument has. If the copy gains an "ent" entry, line.IsEqual(copy) still returns true while copy.IsEqual(line) returns false. The summary even documents this one-way check, so it needs rewriting to say both contexts must hold the same keys with the same values.

The simplest fix is to compare Context.Count before the loop. With equal counts, and every receiver key present in the argument with a matching value, the key sets must be the same, so a second loop the other way is not needed. Code and Parent stay out of the comparison. A test should add an extra key to a copy and assert that IsEqual is false in both directions. It should then remove the key and confirm that the existing value-mismatch check on "acc" still fails.